In the upgrade panel, the detail refresh routine keeps the row-major skill number, which runs from 1 to 12, in a local called `num`. That same number picks the price, the detail icon, the description row and the stat text. The generic name hides what the value means. A comment in the click handler even has to point back to "num in refreshDetail" so readers know it matches `skillIndex` there. I want the panel code to use one clear name for the skill number everywhere, with no change in behaviour, so the lookups are easier to follow and check.

In refreshDetail, the code computes (cRow-1)*3 + (cCol-1) + 1 into `num`. It uses that value in two switch statements: one sets cNeedGold from nextSkill, and the other fills `{0}` in the stat string. It also indexes DetailIcons[num-1] and defineSkillDescript[num]. The click handler further down already computes the same quantity and calls it `skillIndex`. Its comment has to explain that the two are equal. So the file has one concept under two names, and the weaker name sits in the function that does the most with it.

I'll rename `num` to `skillIndex` in refreshDetail and update the handler's comment to refer to `skillIndex`. I'm choosing that name because the handler already uses it. Renaming the handler's variable to `num` would push the vaguer name outward, which is the wrong direction. The value stays 1-based, so the `-1` on DetailIcons and the direct index into defineSkillDescript stay as they are. Only identifiers change. The formula, the switch cases and the array bounds do not. The two functions each keep their own local, so nothing new is shared between them.

The same naming cleanup applies to the skill loader in DBTableManager. There, the locals named damage, fire and lightning feed the ice, lightning and fire fields in that order, so the names are wrong. Renaming them to match the fields they feed means the comment no longer needs to warn about the mismatch. Since behaviour is unchanged, a test only needs to show that selecting each of the twelve cells still shows the same icon, description, price and stat text as before.